Clean up two redundant expressions in the car race-end code. The wait before saving the score is written as a double literal cast to float, and the finishing-time string calls ToString on a value that is probably already a string. Readability should improve and behavior should not change.

Right now the coroutine that builds the score form waits with `new WaitForSeconds((float)0.7)`. That takes a double literal and casts it down, when a float literal such as 0.7f says the same thing more directly. Further down, `yourtime` is assembled from `timmerGame.temps_game_string.ToString()`. The field name suggests it is already a string, so the ToString call is probably a no-op that only adds noise. I still need to check its declaration on the timer class to be sure that dropping the call compiles and gives the same text.

The right fix is to simplify these spots in place. Reworking the timing or formatting logic is out of scope. Both forms should produce the same results: 0.7f is the value a compile-time cast of 0.7 to float yields, and Replace and the hundredths suffix work as before. One edge case is null. If `temps_game_string` could ever be null, removing ToString leaves the outcome unchanged, because calling ToString on null would already throw. A test only needs to confirm that the final time string, such as the colon-separated form plus the two-digit hundredths, comes out identical for a sample timer value.